In the test start scene, the spawnable "Weapons/Gun" prefab has a Weapon component but no point to fire from, so shots in tests do not originate at the gun's muzzle. The test gun should fire from a muzzle point on the prefab, matching how a real weapon is set up.

The test setup builds placeholder spawnables. It registers "Weapons/Gun" with only a Weapon component and ignores the returned object. Weapon probably relies on FireBones to decide where shots come from. That field is left empty here, so any test that fires the gun has no proper origin.

My fix is to capture the GameObject that Spawnable returns. I give it a "Muzzle" child through StartObjects.Child, the same helper the file already uses for "Point1" under logic. I set the Weapon's FireBones to an array holding that child's transform. I assign the field directly rather than adding an extra component type, because FireBones is plain data on Weapon. I still need to confirm that Spawnable returns the created GameObject, and that Child parents the new object under the gun. If it does, the muzzle travels with the prefab when it is spawned. A test should fire the gun and check that the shot's origin is the muzzle transform.